In the VmomiSupport virtual app node class, the field and property that hold the vApp's managed-by info refer to the type as `Ext.ManagedByInfo`. That short name no longer resolves once the project stops using its redundant and self-referential using aliases. The class needs to build again and keep the same `ManagedBy` behaviour.

The class keeps `mManagedBy` and exposes it through the `ManagedBy` property. Its doc comment describes this as the extensionKey-and-type info that marks a vApp as a service managed by an entity. Both places name the type as `Ext.ManagedByInfo`, and that short form only works if some using directive or alias makes `Ext` visible. Across the project we are dropping aliases like `using Vmomi=Vmomi;` and `using Vmomi = VmomiSupport;`, and removing namespace imports that really point at nested types. Some of those imports become `using static`. This file probably relies on one of those, so `Ext` will stop resolving.

I could add another using, but spelling out `Vmomi.Ext.ManagedByInfo` is clearer and sits better with the other `Vmomi.`-qualified types used in these interfaces. Only the type name changes. The getter and setter stay the same, so the public shape of `ManagedBy` stays the same. The check is that the project compiles with the aliases gone. Code that reads or writes `ManagedBy` should still be looked at, in case it also used the short `Ext` form.